The block data adapter exposes its block identifier through a public accessor whose name is misspelled ("Blcok" instead of "Block"). Every caller, both inside the adapter and in the block upgrade panel, has to repeat the typo. This makes the API harder to find and easier to mistype, and the mistake keeps spreading. The accessor should carry the correct spelling, and all current callers should use it. Behaviour must stay exactly the same: same returned id, same config lookups, same panel values.

Right now `BlockDataAdapter` has a public `GetBlcokId()` that just returns `m_Data.blockId`. Inside the adapter it feeds every `TDKitchenConfigTable` lookup: `GetNextBigUpId`, `GetMoveSpeed`, the cost sum over levels, and both loops that search for the next and previous `isHugeUpgrade` level. `PopBlockUpgradePanel` also calls it many times to fetch crew count, load time, next move speed and the title's format argument. The only problem is the name. The logic is fine.

I plan a straight rename to `GetBlockId()`, updating every call site at once rather than keeping the old name as a forwarding alias. An alias would leave two names for one thing, and the typo would likely come back through autocomplete. This is a method called by name, so the compiler will catch any direct caller I miss. Before finishing I still need to search the whole project for remaining `GetBlcokId` references, including any outside the adapter and the panel, such as other panels, managers or string-based lookups like reflection or UI bindings, which the compiler would not catch. I will also check that `IDataAdapter` does not declare the misspelled name. If it does, the interface needs the same rename.

Nothing about the computation changes. The loop bounds, the `Define.BLOCK_UPGRADE_LEVEL_MAX` comparisons and the fallback return of 1 all stay as they are. A test only needs to confirm that `GetBlockId()` returns the stored `blockId`, and that the cost and huge-upgrade level lookups give the same results for a sample block as they did before the rename.